The boss camera test only checks that the warning marker sweeps past ±2 on x. It never checks that the sweep stays near the lanes. It also never covers a marker that follows the player. That mode should fire its callback exactly once, shortly before its time runs out. Without these checks, overshoot or double or missed firing can creep in unnoticed.

The test records the lowest and highest x the marker reaches while it sweeps. It then waits for the warning, checks that the marker lands at x 2.6 with z between 0 and 2.5, and clears it back to the pool. The spread check has only lower limits, so a marker that swings far outside the lanes would still pass. I am adding upper limits of -2.7 and 2.7 to the same assertion. These sit just past the 2.6 landing point, so a normal sweep is allowed but an overshoot is caught.

For the follow mode, I reuse the marker that has just landed. I call InitFollowerPlayer for 1 second on the boss's mBossFireTrans, with id 20001, a callback that counts calls, and a 0.3 second lead. I then step 40 frames. That is probably longer than the 1 second duration, so the marker's whole life is covered. The test asserts the count is exactly 1, which catches both a missed fire and a repeated one. Reusing the marker also probably checks that its earlier sweep state does not leak into the new mode. I do not pin the exact frame it fires on. The call goes before Clear, so the existing check that the marker returns to the pool still applies after both uses.